Two device behaviours need fixing and pinning down with tests. First, a sale sent after a reset, before the host connects again, does not come back as the expected "device is not connected" error. Second, adding a single line item to an open form is not reported back as added. Both should behave correctly and be covered, so that hosts get reliable replies.

The sale path probably starts the transaction before it prepares and validates the data. After Reset() that likely means the disconnected state shows up late, or not as the plain "not connected" error. I am moving validation ahead of beginning the transaction. The test calls Reset() and then Sale("SALE", "20.00") in one InWindow run. It checks that the first three reply fields are "Error", "2", "E" and that field 5 reads "The device is not connected". That ties the test to the wire format rather than to an internal flag.

The line-item case is a parsing problem. A batch with one command is answered only by FirstResponse. The XBATCH response template has an optional Responses list after it, and the parser keeps that list's unread Response as null. I am making the list required and adding a second XBATCH template that holds only FirstResponse, so a one-command batch matches that one. In the test helper, Form gains a lineItem flag next to signature, with both off by default, so existing callers stay unchanged. With the flag on, it calls ProcessFormLineItem with one FormLineItem on control "list" after StartForm and before the simulated touch and ProcessFormEnd. The test then asserts that the replies contain "AddListBoxItem\t: 1".